The designer finds its main window and sheet through a home-grown ancestor search that duplicates the tree helper the spreadsheet library already ships. Lookups should go through one shared search, so that window and sheet resolution behaves the same across the designer and the library.

Today `FindDesignerWindow`, `GetDesignSurfaceSheet` and `ExecuteOnWindow` all call `ElementFinder.FindAncestor<MainWindow>`. That method walks visual parents and falls back to logical parents, starting from the element's parent. The GrapeCity library already offers `TreeHelper.FindVisualParrent<T>`, which is probably used elsewhere in the project. I'll route these three callers through it. I'll also route `ElementFinder`'s own `FindFromDependency` and `GetTopParent` through it, and then delete `FindAncestor` and its private `GetParent` so only one search remains. I'm not keeping a thin wrapper, because that would leave two names for the same thing.

Two behaviours need a check before I rely on the helper. First, the old search followed logical parents for popups and menus. `ExecuteOnWindow` is reached through context-menu work, so I must confirm that `FindVisualParrent` still reaches `MainWindow` from inside a popup rather than returning null. Second, `GetTopParent` loops by feeding each result back in. If the helper counted the element itself as a match, that loop would never end, so I need to confirm it starts from the parent. Tests should cover resolving the window and `TopSpread` from a nested element and from a context-menu element, and `GetTopParent` ending on nested matches.